The info box controller wires its fade-out finish handler to a method called `Cb`. That name says nothing about what the handler does, which is hide the box when the fade ends. Readers have to open it to find out. Give the handler a descriptive name so the fade-out logic reads clearly, and leave its behaviour exactly as it is.

Today, when a planet hover ends, and in `FadeOutInfoBox`, the code sets the `TweenAlpha` component's `onFinished` to `Cb` and then starts a fade to alpha 0 with `FadeSpeed`. `Cb` takes the `UITweener`, deactivates `InfoBox`, and clears `onFinished` so that a later fade-in does not hide the box. The explaining comment near the hover-out code also refers to `Cb` by name. The only problem is the name, because it reads like a generic callback. I am renaming it to `HideWhenFaded`, which states both the effect and when it happens. I am also updating the two assignment sites and the comment so they match.

This is a pure rename. The method body, its signature apart from the name, and the fade calls all stay untouched. The method is private, so nothing outside this class can reference it. The compiler will catch any reference I miss. Other files are getting similar renames for readability, such as loop variables and misnamed locals, so this fits that cleanup. No new test is needed. Existing behaviour still needs to hold: fading out deactivates the box, and a fade-in that interrupts the fade-out keeps the box visible.